A currency rate saved while the machine runs one culture, say Polish, and read back under another, say US English, is rejected with "Bad hash" even though nobody touched it. Rates should pass the integrity check on any machine, whatever its regional settings.

GetHash builds its input from data.ToString() and wartosc.ToString(), padded through DopZeramiKoniec. Both calls use the current culture. The date pattern and the decimal separator differ between pl-PL and en-US, so the hash written by Zapisz does not match the one PobierzKurs recomputes on another machine. The text form of the decimal can also depend on its scale. A value read back from Kursy, which keeps four decimals, may not print the same as the 12.5m that was saved. I'll format the date with InvariantCulture and the value with "F4" under InvariantCulture, so the text is fixed in both separator and number of decimals. Passing an explicit culture is simpler than switching CurrentCulture around the call.

Hashes already stored were built from culture-specific text, so they can now fail the check. That needs a look, probably through a rehash. A test should save under pl-PL, read under en-US and get 12.5m back without an exception. It should restore the original culture in a finally block.